The CSV import dialog code no longer builds against the updated support APIs. The row selector constructor now needs one more argument, and the selected-extension value should be a string, not an untyped object. The browse-and-select-row flow should keep working as it does now.

When the user browses for a CSV file, this handler builds a filter string and sets selectedExtension to "csv". It then opens a CsvRowSelector with the engine, the resolved path, the data tag text and false. The selector's constructor probably takes one more parameter now. The same wave of API updates shows up elsewhere, for example Engine.GetResourceString gaining an out argument. So this call site has to pass that extra value. I am passing 0, which I take to mean a neutral default, such as no preselected row or starting index, so the current behaviour stays the same. I still need to confirm what that parameter means before settling on 0.

selectedExtension is declared as object, but it only ever holds a string. The file-dialog helper that receives it probably expects a string now, so I am making the declaration a string. If that helper passes it by ref, the ref type has to match exactly, which would explain why the change is needed.

A test should check three things. The dialog still defaults to the csv extension. Cancelling still skips the selector. The MRU path and tag are still saved before the selector is shown.